The logical-control helper that builds attribute text, values and units for control conditions still refers to element types by the old short names (Conduit, Pump, Demand, Tank, Reservoir, HydroTank, GPV, TCV, FCV, PRV, PSV, PBV). The domain element type enumeration now uses the element-manager naming, so this file is out of step with the rest of the code and probably no longer builds. It needs to use the current names while still sending each element type to the same attribute, value and unit handling as today, so that control descriptions and evaluations stay correct.

This file has three nearly identical switches on `(DomainElementType)DomainDataSet.DomainElementTypeID(id)`. The first builds the attribute text, the second the value unit, and the third the value. Each switch sends pipe-like types to the pipe getter and pumps to the pump getter. Junction-like nodes go to the node getter, tanks to the tank getter, and reservoirs to the wet-well getter. Hydropneumatic tanks, surge tanks, GPV, TCV and FCV each have their own getter, and PRV, PSV and PBV share the pressure-valve getter. Anything else falls to `default`.

The case labels use short enum names such as `Conduit`, `Pump`, `Demand`, `Tank`, `Reservoir`, `HydroTank`, `GPV`, `TCV`, `FCV`, `PRV`, `PSV` and `PBV`. The enumeration now names these members after their element managers. Other callers are being moved at the same time: the curve code switches to `PRVElementManager`, `PumpElementManager` and `IdahoTankElementManager`, and the SCADA helper moves from `GeneralPurposeValve`/`FlowControlValve` to `GPVElementManager`/`FCVElementManager`. This file has to follow the same naming, or it stops compiling once the old members are gone.

I am only renaming labels, keeping each mapping exactly as it is. `Conduit` becomes `ConduitElementManager` and `Pump` becomes `PumpElementManager`. `Demand` becomes `IdahoDemandNodeElementManager`, `Tank` becomes `IdahoTankElementManager` and `Reservoir` becomes `IdahoReservoirElementManager`. `HydroTank` becomes `HydropneumaticTankElementManager`. The valve labels become `GPVElementManager`, `TCVElementManager`, `FCVElementManager`, `PRVElementManager`, `PSVElementManager` and `PBVElementManager`. The other files map `Pipe` to `IdahoPipeElementManager`, but here the case is `Conduit` next to `Culverts`, so I map it to `ConduitElementManager` and do not merge it with the Idaho pipe type. `Culverts`, `JunctionNode`, `FireHydrant`, `Client` and `SurgeTank` are still valid in these switches and stay as they are. The comment saying reservoirs use the tank attribute field through `GetWetWellAttribute` still holds, because reservoirs keep going to the wet-well getters.

I could collapse the three switches into one lookup table while I am here. I am not doing that: it would change structure in a file that only needs to compile against the renamed enum, and it would make the dispatch harder to check against today's behaviour. The same set of type-to-getter pairs has to appear in all three switches so that text, unit and value never disagree about an element.

One thing to check is that the renamed members keep the same underlying values. The switch casts a raw type ID from the data set, so a renumbering would silently send elements to `default`. I also need to avoid duplicate case labels: the other files show two old names collapsing into one new member (`FlowControlValve` and `FCV` both becoming `FCVElementManager`). Each switch here uses only one name per type, so no duplicates should appear, but the compiler will confirm it. The rest of the project also needs a search for any remaining short names.

A test should cover each switch and confirm that an element of each type reaches the right getter. A reservoir should reach the wet-well getters, all three pressure-valve types should reach the shared pressure-valve getters, and a hydropneumatic tank should reach the hydro-tank getters. A culvert and a conduit should both produce pipe results, and a demand node should produce node results. Unknown types should still reach the `default` branch.